The admin server code has piled up `using` directives that nothing references any more, including several CSV-export and export-template namespaces in the export template code. They add compiler and IDE noise and hide the real dependencies. The wanted outcome is that unused imports are removed without changing any behavior.

In this export template file, the imports include `PelveTix.Base.Core.Services.CsvExportHelpers`, `PelveTix.Base.Server.Areas.Admin.Extensions`, `PelveTix.Base.Server.Code.ExportTemplate`, and the two Shared CSV export helper namespaces, one of them the Attributes namespace. Probably the CSV export logic moved into `PelveTix.Shared.Core.Services.ExportTemplate` at some point and these directives stayed behind. The other admin files have the same problem with their own leftovers, such as `PelveTix.Base.Core.Interfaces` and `PelveTix.Shared.Core.Attributes`. So I am doing this as one sweep across the project, not file by file.

Removing a `using` only breaks the build if a type or an extension method still resolves through it. Extension methods are the easy one to miss, because the IDE can flag them inaccurately. That makes a clean compile of the whole solution the real check, and the existing tests should still pass. I keep the directives that are still used, such as `Newtonsoft.Json`, the Data entities, and the ExportTemplate model namespaces.